The building intro panel looks up the GameController object by tag and fetches its component three times, even though it already holds that component in a local variable. The setup should reuse the one lookup so the code is shorter and easier to read. Behaviour must not change.

In the panel's setup I already find the object tagged "GameController" and keep its GameController component in gc, which I use to call ShowRotatingCam. Two lines later I search for the same tag again and call GetComponent again, once to get rotatingCamHolder and once more to get rotatingCam. Each call is another scene search for something I already hold. The repeats also make the setup read as if these might be different objects.

I want camHolder and cam to come from gc. It is the same component, so the pivot position, the camera's local offset and the LookAt call all behave as before. I am not caching gc in a field, because the local variable is all this method needs. Nothing else has to change. A test only needs to check that the rotating camera is still placed and aimed as before once the panel opens.